The battle code names the same ideas in several incompatible ways. Skill kinds, unit actions, facing direction and target bit masks each exist under different enums or constants depending on the file. In the skill resolution code one target bit is even called "friend general" but selects the enemy general. This makes the code hard to read, easy to get wrong and risky to change. I want skill handling to use the single shared vocabulary that units, bullets and effects use, with no change in gameplay: the same targets, misses, deaths, hurt reactions and facing behaviour.

The skill code resolves a skill in five parts. It checks the current skill's type against `SkillType.SkillType_Angry` while the battle is in `SubBattleState_Skill`. It rolls for a miss only when the type is `SkillType_Normal`. It builds target lists by testing `skillInfo.nTargetType` against the `SkillTargetType` bits. On damage it calls `setAction` with `MovableObject.ACTION_DIE` or `MovableObject.ACTION_HURT`. When laying out rows it compares `pOwner.getDirection()` with a `(uint)` cast of `MovementDirection.MOVEMENT_LEFT`. None of these names match what the unit, bullet and effect code is moving to, which is the `GOBDefine.OBJ_*` constants and the `TargetType.TargetType_*` bits.

Having several names is the real problem. A reader has to trust that `ACTION_DIE`, `GameObjectAction.ACTION_death` and `GActionType.G_ACTION_SPECIAL1` all mean "die". The target bits show the risk most clearly. `SkillTargetType_FriendGeneral` guards code that calls `getEnemyPlayer` and adds the enemy general. That applies both to the range-less path, which also skips casting, ShenDun and normal-attack cases, and to the grid path. The name says one thing and the code does another. Renaming it to `TargetType_Enemy` makes the name describe what the code actually selects. Bullet already reads the same data with `TargetType_Self`, `TargetType_SelfNpc`, `TargetType_Enemy` and `TargetType_EnemyNpc`, so skills and bullets end up matching each other.

I prefer switching every use to the shared names over adding aliases or conversion helpers. Aliases would keep the duplicate vocabulary alive and leave the "friend general" confusion in place. The whole point is to have one set of names. The `(uint)` cast on the direction comparison should go away if `OBJ_DIR_LEFT` already has the type `getDirection()` returns. I still need to check that type before I drop the cast.

The main edge case is numeric equality. `nTargetType` comes from skill data, so each `TargetType` bit has to carry the same value as the `SkillTargetType` bit it replaces. Otherwise skills would quietly pick different targets. The same goes for `Type_Skill` against `SkillType_Angry` and `Type_Attack` against `SkillType_Normal`. If those values differ, the miss rule, which applies only to normal attacks, would move to other skills. `OBJ_ACTION_DEATH` and `OBJ_ACTION_DAMAGE` must also reach the branches in `setAction` that play the death and hurt clips. That matters because `setNextAnim(skillInfo.Hurt_Ani)` is set right before the hurt call and is only used once. The general-only `BlockAnim(0.0f)` on death and the `BlockAnim(0.15f)` pair on hurt stay as they are. I need to look at the definitions to confirm these values rather than assume them.

Other code changes alongside this. `MovableObject`'s `setAction`, `OnAniEnd` and `OnVelocityEnd` move to `GOBDefine` actions, states and animations. Bullet's miss, death, hurt and targeting code moves to the same names, and so does EffectManager's `eft_Aid_Skill` mask, whose doc comment now refers to TargetType. Any remaining users of the old enums probably need the same treatment before the old enums can be deleted. I'll search the project for them.

Tests should fix the behaviour in place. A skill with each target bit, on both the range-less and grid paths, should select the same units as before, including the enemy general being left out when ShenDun is active. Only normal attacks should be able to miss. A hit that brings hp to zero or below should lead to the death action, and a non-lethal hit with a positive `Hurt_Ani` should play the hurt animation. For units facing left, the row offset `nLocalRow` should be negated. The skill-type check during the skill sub-state should still fire for the same skills.